The DbfCode generator no longer builds against the current BribeNia schema library. Enum members and helper signatures it uses have been renamed or changed, including the sequence type for a single nested record. The code must compile again and keep its behaviour for nested records and their list-valued children.

The multi-tenancy code refers to schema members that the library no longer uses. It branches on SequenceTypes.NotASequence to spot a single nested record, and its comment says such a record is not filtered itself while its children are searched with subList set. It also calls AddField with two arguments when building the "Org Unit" link field under the org-units calc field. Both fail to build now. The sibling files show the replacement name is SequenceTypes.SingleItem, and other old names are moving the same way (NotList, NoList, ListTypes.None). I am switching this switch case to SingleItem and not inventing another mapping. AddField now seems to take a third argument. I pass null there, which I expect keeps today's behaviour, though I still need to check what that parameter means.

I also type the loop variable as FieldDefinition explicitly. Two of the other files add a FieldDefinition alias, so the name is probably ambiguous now. Implicit typing should still compile, but the explicit name makes plain which type the switch works on. A test should check two things: permissions are generated for lists nested inside a single record without a top-level path restriction, and hidden records and everything under them are still skipped.